When a rare cat's visit ends, the cat hides but its shadow stays on screen with nothing above it. The shadow should be hidden together with the cat's sprite when the visit is over. Otherwise players see a leftover shadow on the field after the rare cat has gone.

In RareChara's end-of-visit path, the code sets isRareView to false and deactivates koala and ssSprite. It then moves to State.done, but it never touches shadow, so the shadow stays active after the cat goes. The fix is to deactivate shadow in that same block, next to ssSprite. That keeps one place in charge of hiding everything the visit showed. Hiding the shadow from the caller, or on the next walk, would split that job and could leave a frame where it still shows.

The current HuntingTests case only runs 25 seconds and checks GotCount and the state, so it never looks at the shadow. I'll activate rare.shadow at the start. Then I step the engine until state reaches done, with a 1500-step cap so a stuck visit can't loop forever. At that point I assert that ssSprite's object and shadow are both inactive. A final Engine.Run(1) keeps the existing GotCount and state checks valid.